Across the menu and game scripts, components are fetched with the non-generic GetComponent(typeof(X)), and the result is then cast by hand, either with "as" or with a C-style cast. In CancelQuit of Menu_Quit, one small coroutine repeats that pattern ten times. The result is code that is hard to read and easy to get wrong, since the type is written twice and a typo in the cast can slip through. I want these lookups written in the typed form the engine already offers. The behaviour must not change: the same flags get set, the same alpha is used, and the same sound plays.

CancelQuit re-enables the quit button, fades its colour alpha to 0.2, sets every menu button's Can flag (CanPlayCamB, CanBattleB, CanSurvivalB, CanSoloGameB, CanDostijeniaB, CanOptionsB, CanAdventureB) back to true, and then plays DiscardSound. It reaches Menu_Buttons through Menu_Buttons_Object. Each reach does a fresh GetComponent(typeof(Menu_Buttons)) followed by an "as Menu_Buttons" cast. The "as" form returns null on a type mismatch rather than throwing at the cast, so a missing component would only show up as a null dereference on the next member access anyway.

I'm switching each call to GetComponent<Menu_Buttons>(). That removes the duplicated type name and the cast, and it matches the edits going into TouchMovementController, Sub_NoMercy, Sub_Campaning, InstModelsInCampGame, Sub_Difficult and Sub_Hero. Those scripts use the same conversion, though their old code used a direct cast rather than "as". I could also cache the component in a local once at the top of CancelQuit. The code itself invites that, because it makes ten identical lookups. I'm leaving that for now so this pass stays a mechanical, reviewable replacement with identical call counts and ordering. Caching can follow as its own change. The colour handling stays as it is: the Color struct is copied, its alpha changed, and the copy assigned back.

Edge cases are the same as before. If Menu_Buttons_Object lacks Menu_Buttons, both forms yield null and the first member access fails. If Menu_Buttons_Object itself is null, it fails just as it did. The remaining files in the sweep need the same treatment, and I still need to check that nothing in them relied on a hard cast throwing InvalidCastException. To test, I'd trigger CancelQuit from the quit dialog and check three things: every Can flag is true afterwards, the quit button's alpha is 0.2, and DiscardSound is the clip that plays.